The help test confirms the help alert on the start screen and that help is hidden on the contacts permission screen. It never checks help on the sending-method screen. That screen has its own help text, and a regression there would go unnoticed. The test should cover it.

Today Help_ShowsTheScreensHelp_AndIsHiddenWhereThereIsNone starts a bare PhoneHost. It taps btnHelp on the start screen, then goes to Contacts and Send, where it asserts the permission screen has no [btnHelp]. It stops there, so the "Select Sending Method" help alert goes unchecked. To reach that screen the test needs contacts to pick. So I start the host with prepare: ContactTests.Book, which probably seeds the contact book. Then from the permission screen I tap Back and reuse ContactTests.PickFourAndGoToSendMethod rather than repeating its taps here.

That helper is private static at the moment, so it has to become internal static before this test class can call it. Its flow starts with tap CONTACTS, so I should check that tapping Back lands where that tap works. Once there, the test taps btnHelp. It pins that the alert begins "ALERT Select Sending Method: You can Send contacts in two ways:".